Several local names in the Building Energy add-in say something other than what they hold. In the ribbon setup, the folder of the executing assembly is named as if it were a dictionary, which misleads readers. These names should match their contents, with no change in behaviour.

In the ribbon setup, the code takes the folder of the executing assembly with Path.GetDirectoryName and stores it in a local called currentDictionary. It then combines that folder with the "ImageFileName" parameter to find a bitmap for the button. The value is a directory path, not a dictionary, so the name invites a reader to look for a key-value lookup that is not there. Renaming it to currentDirectory fixes that. It is a local, so only its declaration and the single Path.Combine call need to change.

The same cleanup covers misleading names elsewhere: levelName, which actually holds a category name, normativePath1, xparam, and c1–c3. Each is a pure rename with the same logic and the same strings. A test would only need to confirm that the button image still loads from the assembly's folder when the file exists, and that the default image is kept when it does not.